The report criteria filter control opens the value-selection form with calls that name every constructor parameter (BusinessObjectType, cv, dataSource and so on). Those calls break whenever the form's constructor parameters are renamed. The calls should no longer depend on those names. They must still pass exactly the same values, and keep passing Nothing when no handler of BeforeShowSelectionForm added filter parameters.

Right now both branches build SelectFilterValues with named arguments. One branch passes Nothing for filterArgsForComboBoxes when filterArgsForComboBoxes.FilterParameters.Count is 0. The other passes the populated argument set. Binding by name ties this control to the exact spelling of the form's parameter names, some of which are terse or oddly cased, like cv and dataSource. Probably those names are being tidied alongside the wider rework of the list controls. I'd rather not chase each rename here, so I'll switch both calls to positional arguments: BusinessObject, ListControlType, the filter args or Nothing, EditValue, ObjectEventID, DisplayMember, ValueMember, DataSource(), FieldDescription, ReportName. The non-modal Show and the evtObjectChanged flow stay as they are.

With named arguments the order didn't matter. With positional arguments it does, so I need to check the constructor's declared order against this sequence. DisplayMember and ValueMember are probably both strings, and the compiler won't catch it if they are swapped. I also need to check for other SelectFilterValues overloads. A bare Nothing in the third position could resolve to a different overload than the named call did. A test should open the form both with and without BeforeShowSelectionForm parameters. It should then confirm that the filter args arrive as Nothing or populated as expected, and that the display and value members are not swapped.